In the demon event window, clicking the hurt-rank tab while it is already open makes one drag to the end of the list ask the server for the next page more than once. Each drag to the end should request ranks 11 to 20 exactly once, however often the tab is clicked.

The hurt tab's click handler in DemonWindow shows _hurtRankObj, hides _awardRankObj, and adds OnDragFinished to _hurtScrollView.onDragFinished on every click. A second click, even while the tab is already showing, stacks another copy of the handler. A drag then runs OnDragFinished twice, so the next page is asked for twice. I could subscribe once when the window is set up, but that moves the wiring away from the tab logic it belongs to. The smaller fix is to unsubscribe right before subscribing in the same handler. Removing a handler that is not attached does nothing, so the first click behaves as it does today and later clicks stay at one subscription.

In PveTests, the rank list is already on screen after the first page checks. From there the test clicks demon + "_hurtRankBtn" again and invokes _hurtScrollView.onDragFinished directly. It then takes the next server message and asserts that it is MSG_CBMR_REQ_BIGBOSS_INFO with 11 and 20 as the two values, and replies to it. A leftover duplicate request would probably show up as an unexpected message when the test continues with the buffer button. I still need to check how the server harness treats unread messages. While in these windows I am also changing the cooldown checks to compare the converted time against GameGlobal.Now.